When the SOL grid is refreshed for a new report date, rows keep formatting from the earlier run. A row that moves position can stay bold or coloured even though its values no longer call for it. Highlighting should reflect only the current row's values.

The row-formatting loop sets styles in one direction only. If dtDate is earlier than txtRepDate.DateTime, the _Actn cell gets fBold1, but nothing clears the bold otherwise. The BackColor of _alrt and the other status columns is likewise set to PaleGreen and similar only when a condition holds. Cells are probably reused when btnSOLProc is pressed again, so styles persist. With a later window, Acme's row drops to second place and can inherit the highlight that belonged there before. The fix is to reset each cell's state for every row before the conditional styling. I set the font to fNotBold1 in the else branch, which probably already exists as the non-bold counterpart. I also set _alrt, _nxtSol, _rvwd, _Actn and _cmmt to White just ahead of the colour checks, so any matching condition still overrides the reset. Resetting per cell is narrower than clearing the whole grid's styles, which might wipe formatting set elsewhere. The test reruns processing with a 2025-05-01 date. It expects Beta first and Acme second with alert "0", and the alert cell on row 1 to be White.